Under Mono, the toolbar's Save button does nothing: clicking it never reaches the File > Save menu command, so no file gets written. The toolbar buttons should trigger their matching menu commands on Mono just as they do on .NET. A test should cover the Save button.

Right now uToolBar's Button_Click takes the clicked item's Tag and calls MainMenuStrip.Items.Find(tag, True). Then it clicks the first match. On .NET, searching all children reaches the nested menu items such as mnu_Save. Mono's Find(key, True) only looks below items that themselves bear the key, so the search never goes into the top-level menus' dropdowns and the button does nothing. I don't want to rely on that recursive Find from the root. Instead I'll go through each top-level ToolStripMenuItem and call DropDownItems.Find on it, collecting the results. That works the same on both runtimes because the search starts inside each dropdown. If nothing matches, the button still quietly does nothing.

The test starts the form and points AppMain.DA.FullName at a unique temp file. It then clicks the TS_Standard item whose Tag is "mnu_Save" and checks that the file now exists. That pins down the full path from toolbar button to menu command to save on disk.